The room key and the key from the table memory puzzle are both called "Ключ". A player who already holds the room key cannot rely on the table puzzle working normally or on getting the second key. The room key needs its own name, and both keys must end up in the inventory.

`InteractKeyRoom` reports its `Name` as "Ключ", the same name the puzzle's reward uses in its "added to inventory" notification. Something along the interaction or inventory path probably tells items apart by name, not by identity. If so, a held room key could be mistaken for the puzzle's key, or the reward could be treated as a duplicate. The simplest fix is to give the room key a distinct name, "Ключ от комнаты". I prefer that to changing the lookup logic, because two items showing the same label to the player is confusing anyway. I still need to check whether any inventory or puzzle code compares on `Name` so nothing else depends on the old value.

The dialogue test that picks up the room key must expect the new notification text. The puzzle test should start by using `RoomKey` before the `Table`. It should then check that Interact still toggles the table normally, with the `MemoryPanel` hidden and the `Table` shown. After the puzzle is solved, the notification should still read "Ключ", and `Slots()` should hold both `RoomKey` and `ElectricalKey`, in that order.